Anonymous projection types are cached by a key built from each field's name and its type's short name. Two different types that share a short name, such as two classes called Address in different namespaces, therefore map to the same cached type. A projection can then get wrongly typed fields. Each distinct field type should produce its own projection type.

CreateProjectionKey walks the tuple list in order. For each entry it appends the field name, then Type.Name, then a semicolon. Type.Name is only the short name, without namespace or assembly. So a field of type Foo.Address and one of type Bar.Address give the same key, and whatever cache sits behind that key probably returns a type built for the wrong field types. Putting the namespace in the key would separate those two, but same-named types from different assemblies, or generic types whose arguments differ, could still collide. AssemblyQualifiedName covers all of those. It can be null for generic parameters, but field types here should be concrete; that still needs a look.

The summary comment quotes "AInt32;BString;" as the example key. That example will be wrong after this, so the comment needs updating. Order still matters. A test should build projections from two same-named types in different namespaces and check that they get different types, and that identical lists still reuse the cached type.